The platform tests each have to remember to wipe the fake Steam stats by hand, and the death-and-restart test does not prove much. It never shows that a fresh start reads the stored leaderboard entry back from disk rather than from memory. It also never shows that a later, lower-scoring death leaves the best score alone. A second death should compare against the stored best, skip the upload and unlock nothing again.

Right now every test in this class opens by calling SteamUserStats.Reset() before building a GameRun. That is boilerplate a new test can easily forget, and a forgotten reset leaks achievements and leaderboard scores between tests. I want the clean slate to come from creating the run, so the three explicit resets at the top of the tests go away. Where that reset lives still needs a look, probably GameRun's setup or the fake stats themselves. In TheHerosDeathUploadsItsFameAndTheOwnEntryDownloadsBack, run.Restart() keeps the in-memory fake state. So the later checks on "score: " + fame and Platform.Instance.m_nFame could pass even if nothing were read from the stored file. Calling SteamUserStats.Reset() just before the restart stands in for a new process and forces the value to come back from storage.

The second death is the part with no coverage yet. The hero from NewGame(1) is kept so its Fame is known. I slice run.Output from the length recorded just before Die and check only that slice. The platform should log "lb best: " + fame + " vs new score: " + player.Fame. There should be no UploadLeaderboardScore call, nothing "unlocked", and the board should still hold fame. I still need to check that the platform writes that comparison line, and that a second hero really dies with less fame than the first. Otherwise the no-upload assertion tests the wrong thing.